The background tile on this game state screen is chosen by the bare index 78 into the Tiles texture. Nobody reading it can tell which tile it is. The tile should be referred to by a name, so the intent is clear and the code survives tile sheet edits.

Right now the background is set up with bg.QuickInit on LoadedTexture.Tiles. The tile index is the hard-coded number 78, which is passed with a 2-by-2 vector, centred on screen, sized to 80% of the screen height, on ImageLayers.Backg2 with transparency 0.3. The literal says nothing about which tile it is. The nearby podium code is also getting clearer names, with pos becoming emotion and temp becoming offset or podium, so this is part of the same readability pass. I'll use the named TilePos_Tiles.Trophy entry cast to int, since QuickInit takes an int here.

The risk is a mismatch. Trophy has to equal 78, or the screen quietly shows a different tile. I still need to check that enum value against the tile sheet. Adding a local constant would only duplicate the enum, so I won't. A quick visual check should confirm the same trophy background at the same size and transparency.